Storing a Matrix as a property in a private profile file and reading it back fails: reading the property throws a NullReferenceException instead of returning the saved grid. A Matrix should round-trip through the profile file like any other property so saved grids survive a restart.

Right now Matrix.FromXmlElement works out the element name from the XmlType attribute, falling back to the type name. It then takes the child of that name from the element it receives and walks that child's rows. That only works if the caller passes a wrapper around the matrix element. The profile manager probably hands over the matrix element that ToXmlElement wrote, and that element has no child named after the type. So root is null and the loop throws. The old unit test hid this because it built its own XmlConvertableProperty holder by hand. I could teach the manager to wrap the element, but that would make FromXmlElement depend on a layout ToXmlElement never writes. The simpler fix is to treat the given element as the matrix element itself, which mirrors what ToXmlElement produces.

Rows are still written with SetRow into the existing grid, which is not resized. The target matrix must already have at least as many rows, and each row needs exactly Columns cells. The hand-wrapped test now breaks, so I am rewriting it to write the matrix through PrivateProfileManager, save it, read it with a fresh manager into a 3×3 default, and check a whole row and a single cell. Any other callers that wrap the element still need checking.